The frmAscent form binds PostMessage and RegisterWindowMessage to user32 through platform invoke. On a platform that has no user32 and no window messages, those calls fail when they run. The form should still work there. Posting a message should quietly do nothing. Registering a message name should give the same number in every process, with case ignored and the value in the registered-message range.

Right now PostMessage is an empty Sub with a DllImport of user32, and RegisterWindowMessage is an Ansi Declare that points at RegisterWindowMessageA. frmAscent probably gets WM_THEME_CHANGED and similar message IDs from RegisterWindowMessage, and it calls PostMessage to tell the Ascent TCAgent that a batch is done. On this platform both calls fail because user32 does not exist. Window messages do not exist there either, so posting has no target. I will remove the DllImport attribute and leave the empty body, so PostMessage does nothing. Guarding each call site would spread checks everywhere, and keeping the signatures avoids that.

RegisterWindowMessage still has to return a stable number, because message IDs are probably compared somewhere. I will hash the upper-invariant string with a multiplier of 31 and mask it to 14 bits. ORing that with &HC000 keeps every result from &HC000 to &HFFFF, and the same name gives the same value in every process regardless of case. Different names can collide, which real registration does not allow, so I should check how the registered IDs are used. Other frmAscent variants need the same edit. A test should check that the function is case-insensitive, returns the same value each time, stays in range, and that PostMessage does not throw.